When the history view is filtered to a folder with the "include subfolders" option, no matching entries come back on systems whose directory separator is not a backslash. The subfolder match assumes Windows paths, so entries stored under the selected folder in the platform's native form never match, and the tests that build paths the native way cannot pass. The subfolder filter should select exactly the entries inside the chosen folder and its subfolders, whatever the platform's separator. Siblings that only share a name prefix should stay excluded. After a read, the view's entry count should also reflect the entries actually selected.

Today, when the folder mode is "F" and dtFolder_View_Sub_File is "S", each history row is kept only if the first Len(dtFolder_View_File_Path & "\") characters of dtHistory_Data_Read.Path equal the folder path followed by a literal backslash. The comment explains the reason for the trailing character: for "C:\Data", both "C:\Data\a.txt" and "C:\Data\Sub\b.txt" match, and "C:\Database\c.txt" does not. The same test appears in four places. Two are in the first reading section, one inside a Case "F" selection and one in an Else branch. Two more mirror them in a later section.

The cause of the failure is the hard-coded "\". On a platform whose separator is "/", a stored path such as "/home/x/Data/sub/deep.txt" never begins with "/home/x/Data\", so the subfolder filter silently drops every row. The sibling-exclusion idea is still right. Only the character is wrong. The other forms have the same comparison in their subfolder filters, in the aggregate view and in the menu read logic, and they need the same fix. The tests now build the deep path with Path.Combine rather than appending "\sub\deep.txt", so the filter has to accept native paths.

I'm going to append IO.Path.DirectorySeparatorChar in place of the literal, both in the length calculation and in the equality. That keeps the existing Len/Left prefix check and its sibling-exclusion property unchanged, with minimal movement in this old-style code. The aggregate form normalises master paths with Replace("\"c, DirectorySeparatorChar) for a whole-path equality. I don't want that here: these rows are prefix-matched against paths that were probably recorded in native form, so matching on the native separator is enough. Rewriting the match in terms of Path APIs would touch a lot of control flow for no gain.

On edge cases: Left on a path shorter than the prefix just returns the whole path, which cannot equal the longer prefix, so short rows are still rejected. A selected folder that already ends in a separator, such as a drive root, would still get a doubled separator. I'm not changing that behaviour here, and it still needs a look. Case sensitivity of the string comparison is also untouched. Only the "S" branches change. The exact-folder branches are left alone.

Separately, at the end of the read, dtHistory_Data_View_Use_Entry is set from dtHistory_Data_Use_Entry, but dtHistory_View_Form_View_Entry is not updated alongside it. The form probably relies on that value to know how many rows to show. It could therefore show a stale count after filtering. I'll assign it from dtHistory_Data_View_Use_Entry right there, before the Catch, so the two stay in step on the normal path.

A test should seed a master history file with a file directly in the chosen folder, a file in a subfolder built with Path.Combine, a file elsewhere under the home directory, and ideally a sibling folder whose name starts with the chosen folder's name. With subfolders enabled, it should assert that the direct and nested files appear and the others do not. It should also check that the view's entry count after the read equals the number of matched rows, and run on a non-Windows separator to catch a regression.